When deleted folders are pushed in per-project groups, the result handling for each group gets the full set of deleted folders, not just that group's folders. The folder comparer also matches items by object identity rather than client ID. Results should reflect only the folders sent in each group, and items should be matched by ClientId.

The push loop goes through projects one group at a time and sends each projectGroup to the server. After each group it calls ProcessFolderUpdateResult with the whole deletedFolders collection. So every group's results get reconciled against folders from other projects too, which can probably mark folders that were never sent as handled, or flag them wrongly. Passing projectGroup.ToList() instead keeps the reconciliation to what was actually sent. The comment about pushResult being overwritten per group still applies.

The equality comparer near the end of the file hashes folderContentItem.GetHashCode(). Unless FolderContentItem overrides it, that is reference-based. Two instances with the same ClientId then land in different hash buckets, and set or Distinct operations fail to treat them as equal. Hashing ClientId fixes that. I still need to confirm that Equals compares ClientId, so the two stay consistent. A null item keeps returning -1. A test should push folders from two projects and check that each group's result handling sees only its own folders. A second test should check that two distinct instances with the same ClientId hash equally.